The WiFi tests repeat the same select–connect–type key–connect sequence by hand whenever a WEP key index other than the default is needed, as in the "marina-wep" key-index-4 case. The shared connect helper should support choosing a key index so every test uses one path. That keeps the tests shorter and consistent with each other.

The static Connect helper takes the program, an ssid and a key. It selects the network, clicks CONNECT, fills WiFiConfig_TbKey and clicks CONNECT again. It never touches WiFiConfig_CbKeyIndex, so the WEP index-4 test writes out the whole sequence inline just to set SelectedValue to 4 before entering "12345". That copy will drift from the helper whenever the connect flow changes.

I'll add an optional keyIndex parameter defaulting to 1, and set WiFiConfig_CbKeyIndex.SelectedValue between the two CONNECT clicks. That is the same point where the inline code sets it. The inline block then becomes a single Connect call with index 4, and the assertions on the "Connected" status and the "4/12345" stored password stay as they are.

The catch is that existing callers now also set the combo box to 1. That only matches old behaviour if 1 is the dialog's default and setting it is harmless for non-WEP networks. I still need to check that the combo tolerates being set for WPA or open networks. If it does, the existing tests stay green and the index-4 test keeps pinning the stored index.